Timers managed by MyTimerManager cannot safely be created or released from inside timer callbacks. When a timer's callback creates or releases a timer, or a release callback releases another timer, Update can fail partway through a frame. Separately, a timer that has been released but not yet removed is still found by its ID, so releasing it twice or re-creating a timer with the same ID before the next Update acts on the stale timer instead. Timer callbacks should be free to create and release timers, and a released timer should be treated as gone immediately.

Update walks m_listTimer with a foreach and calls Update on each timer. A timer that fires runs its callback from inside that loop. If the callback creates or releases a timer, and those paths touch m_listTimer, the collection changes under the enumerator and the loop throws. After the loop, Update walks m_dicRemoveTimer's keys, removes each timer from the list and invokes its release callback. A release callback that releases another timer writes into the same dictionary being enumerated, which fails the same way.

To fix the first loop, I'll enumerate a snapshot with m_listTimer.ToArray(). Timers added during the pass wait for the next Update, which is reasonable. For the removal pass I'll swap the dictionary out: keep the current one in a local, put a fresh empty dictionary in m_dicRemoveTimer, then work through the local one. Releases requested from release callbacks land in the new dictionary and are handled next Update rather than being lost or throwing. I could collect the keys into a list first, but then an entry added during a callback would be cleared along with the old ones, and its callback would never run.

The second problem is in the ID lookups. Starting, releasing, resetting, resuming and stopping all scan m_listTimer and match the first timer whose m_strTimerID compares equal ignoring case. A timer already queued in m_dicRemoveTimer is still in the list until the next Update, so a second ReleaseTimer finds it again. It probably either replaces its release callback or fails when adding the key, depending on how ReleaseTimer inserts into the dictionary; that needs a look. A lookup for a re-created timer with the same ID also finds the old one first. I'll make each of these lookups skip any timer that is a key in m_dicRemoveTimer. Because the removal pass swaps the dictionary before running callbacks, timers from the old batch are no longer excluded while their callbacks run. They are removed from the list just before their own callback, though. How the create path handles an existing ID still needs checking against this rule.

Edge cases I'll keep in mind: a callback that releases its own timer while it is firing, then creates another. Another is a release callback that releases a timer created in the same frame, which then must never fire. A double release should only run the first release callback. A create after release with the same ID should produce a fresh timer that fires on its own schedule.

The test should build a manager, fire a short timer "a" whose callback releases "a" (with a release callback that releases "b") and creates a long timer "b". After a few Updates, the recorded events should be exactly "a", "a gone", "b gone", with no exception and no "b" firing. A second scenario should create "c", release it twice, re-create it with a different interval, and expect only "c gone" and "new c".